Two kinds of frequency-domain filters in this file give wrong results. The Laplacian filter is meant to multiply each frequency bin by the spectral Laplacian, but in practice it only removes the centre (DC) term and passes every other bin through unchanged. The smooth lowpass and highpass filters produce NaN in the spectrum when omega is 0, for bins exactly at the cutoff radius. Both should behave as documented: the Laplacian should scale bins by the real spectral factor, and a hard-edged filter (omega 0) should give clean pass/stop values with no NaN.

In the Laplacian filter, the multiplier is -4π² times l² + j², where l and j are integer offsets from the centre bin. These are bin indices, not frequencies. With 4π² around 39, any bin other than the centre has a magnitude above 1. The clamp then sets the multiplier for every such bin to +1, which also flips the sign. What remains only zeroes the DC term, and the code's own comment admits this. The clamp was probably added to tame the huge values that unscaled indices produce. The real cause is the missing scaling: u = l/Width and v = j/Height in cycles per pixel. Once the indices are scaled, the factor stays small and keeps its negative sign, so I drop the clamp instead of adjusting it. The spectral Laplacian filter in the other namespace has the same defect, and I want both to use the same formula.

For the scaling, I cast l (and j) to double before squaring and divide by Width² and Height². The int products Width·Width are fine for any realistic image size. j is probably the row offset from Height/2, computed just above, so dividing by Height is the matching choice. I still need to check that. The centre bin still gets 0, so DC removal is unchanged.

In the smooth lowpass, bins with dist < cutoff - omega pass and bins with dist > cutoff + omega are stopped. Anything in between falls into the ramp, whose division is by something like 2·omega. When omega is 0, only dist == cutoff reaches the ramp and it evaluates 0/0. I could special-case omega 0, but making the outer comparisons inclusive is simpler. At the ramp's ends, the outer branches give the same gains the ramp would, so for omega > 0 nothing changes. For omega 0, the ramp becomes unreachable. The highpass mirror gets the same treatment, and its summary comment should say that omega 0 stops dist == cutoff, not that it produces NaN.

Tests should check four things. First, the Laplacian zeroes the centre bin and scales a single off-centre bin by -4π²(u²+v²), negative and not clamped. Second, lowpass with omega 0 leaves dist == cutoff unchanged. Third, highpass with omega 0 zeroes that bin. Fourth, with omega > 0 the output near both ramp ends matches the previous behaviour, and no output value is NaN.